The customer list handler validates its form and query fields using error codes written as bare string literals, such as "5002", "5009", "418", "404", "770", "1013", "1014" and "769". The customer-account, payment and payment-setup handlers repeat the same literals for the same fields. A reader cannot tell what a code means without looking elsewhere, and a mistyped digit would go unnoticed. The handlers should refer to these codes through shared, descriptively named definitions. The codes that callers receive for each field must stay exactly as they are today.

The customer list handler checks form parameters when they are present: `customer_reference`, `account_number`, `email` and `ssn`. It passes "5002", "5009", "418" and "404" to the matching `ValidationUtil` methods, each with the required flag set to false. When query parameters are present, it checks `page_size`, `from_index`, `to_index` and `query_id` with "770", "1013", "1014" and "769". The same page-size, index and query-id literals appear in the customer-account, payment and payment-setup handlers. "441", "581", "582" and "583" also recur across handlers. Nothing ties a literal to its meaning, and a typo in any one of these places would compile without complaint.

I want one place where each code is defined under a readable name. The plan is a constants class in a `Landefen.PaymentsApi.Client.Constant` namespace, which each handler imports. I considered an enum, but the validators and `AddFieldErrorAndResponseCodes` probably take the code as a string, so that needs a check. An enum would also force a conversion at every call site or a signature change in `ValidationUtil`. String constants avoid that and leave the validator signatures alone. The names state the field and the failure, for example `CUSTOMER_REFERENCE_INVALID`, `EMAIL_INVALID`, `SSN_INVALID`, `PAGE_SIZE_INVALID` and `QUERY_ID_INVALID`. For account numbers I use `FORM_PARAM_CUSTOMER_ACCOUNT_NUMBER_INVALID`, because the name should make clear this is the form-parameter check.

The main risk is changing a value by accident. Every constant must hold exactly the literal it replaces. The payment and payment-setup handlers both use "583" for `confirmation_number`, but I am giving them separately named constants. Both must still resolve to "583" unless the project deliberately wants them to differ, and that needs a look before I settle it. Control flow in this handler stays as it is: the null checks on form and query data, the false required flags, the field names and the invocation-context check that runs on every request. Every handler that uses these literals needs the new using directive and the same substitution. That includes the handlers beyond the four I have in mind, so I should search the project for the remaining string codes.

Tests should pin behaviour rather than names. For the customer list request, each invalid form or query field should still yield its original code: customer reference "5002", account number "5009", email "418", ssn "404", page size "770", from index "1013", to index "1014", query id "769". A small test asserting each constant's string value would catch a drifted definition directly. The payment and setup confirmation-number cases are worth covering explicitly, since they share a value under different names.